The prestressed reinforcement cases in the concrete detail section code do not resolve as they stand. For the square (Case 1) and rectangular (Case 2) tendon layouts, the chosen prestress bar is looked up through a bare `PrestressedReinforcements` name that nothing binds to. The bar should come from the current project's prestressed reinforcement list so these layouts build correctly.

In MOD_ConcreteDetailSection, the Select over the prestress layout hands `SetReinforcement_PrestressSquare` the bar object. For Case 1 the half-size B is used in both directions. For Case 2 it is BX and BY. Both cases fetch the bar as `PrestressedReinforcements(S.PRS.PrestressBarIndex)` with nothing in front of it. Case 3 already passes `Project3D` into `SetBarsFromPrestressedUserLines`, and that suggests the project object owns the prestress data. The bare name probably was a module-level list that no longer exists, or never did. I could add a module-level alias for the list. I would rather point at the project directly with `Project3D.PrestressedReinforcements(...)`, so that there is one source of truth and no stale copy.

Other call sites in the project that use the unqualified name still need a look. Edge case: `PrestressBarIndex` must be a valid index into the project list, and that stays as it is. A test should build a section with prestress type 1 and type 2 and check that the bar passed in is the project's entry at `PrestressBarIndex`.